The column-creation switch does not compile because Picture appears twice among the blob cases. Short Text properties also have no dedicated column type, and RefImage values are not stored as blobs. Text should get a bounded, indexable Unicode string column, and RefImage a blob column.

The switch that builds the CREATE TABLE fragment maps each AlfaValueType to a column type. Right now String gets the 513-character UnicodeString column. The blob group lists Picture twice, which is a duplicate case label in C#, so the code cannot build. RefImage has no case at all, so it is not placed in the blob group. The duplicate was probably meant to be RefImage, so I replace one Picture with RefImage rather than simply deleting it.

The new key rules treat both String and Text as indexable, so Text must get a bounded string column instead of long text. I move the UnicodeString 513 mapping to Text. Before I do, I need to check that String still gets an indexable column from another branch of the switch. A test should create a table with String, Text, Picture and RefImage properties and check each generated column type.